The cargo hold door's latch is placed low beside the opening, where it sits among the bags. Because of that, a player who walks up to the hold can't reliably aim at it and get the open prompt. The latch needs to sit where it can be seen and reached, above the bags.

The scene builder makes the CargoDoor ToggleInteraction under the cargo object. It uses Handle with a local position of (0.05, 0.9, -0.85) and a size of (0.1, 0.3, 0.2). At that height the latch probably sits level with the stacked bags, so they block the player's view ray and the PRESS_F_TO_OPEN prompt doesn't show. I'm only raising the handle's y to 1.3. That puts it at the opening's top aft corner, above the bags. I keep x, z and the size as they are so it still lines up with the door edge. I'm not moving the bags or the attachment area, since other interactions depend on those placements.

The door test helper teleports the player outside the hold and then uses the handle straight away. After a teleport, the camera probably needs a couple of frames before its look ray points at the new latch. So the helper should run two frames before calling UseHandle. The test should check that the door toggles from the normal outside standing spot.